The PK scene builds, and the opponent picks up the saved rank's values, but the fight itself cannot be played. The two fighters stand right next to each other at one end of the road instead of in the playable arena, and neither of them has a run speed. The camera simply follows the player rather than framing both fighters. The audience camera and the end-of-fight flash and shake are also not set up. I want the scene to hold a fight that runs, so that the player can close in and land attacks that lower the opponent's blood, and a test can check this.

At present the scene builder leaves the player at the origin and places the AI at z 4. Neither PlayerControl nor PKAIControl is given a runSpeed, so they probably keep whatever default the components start with, and that may well be zero. CameraFollow's target is the player's own transform. The audience camera is a bare child of the control object, and the builder only takes its transform for GameControl.PKAudienceCameraTrans. It never adds a Camera component to it. CameraFollow's PK end fields and the colour and shake effects are never filled in either. Any PK code that reaches for them would therefore probably fail or do nothing once the fight runs past its set-up.

The level 0 road runs from 0 to 100, and only the stretch from 30 to 70 is playable. So I will put the fighters in the middle of it, the player at z 48 and the AI at z 52. That makes them 4 apart, which is just outside the 3-unit reach the test uses. Both sides get a runSpeed of 8 so they can close that gap.

For the camera, I could keep following the player. But a PK view should show both fighters side by side. I will rotate the CameraBox by -90 degrees on y so that it looks along -x, which makes screen left-to-right match the arena's z. The camera will follow a separate CameraTarget root, and the PK code probably keeps that target between the two fighters. That object has to go into the activation loop alongside the other roots.

The audience camera moves under the CameraBox and becomes a real Camera on follow.audienceCamera. game.PKAudienceCameraTrans then comes from that camera, so the two references cannot drift apart. The end flash needs its colours, time and loop count set. I will use white then black, 1 second, and 2 loops.

CameraColorEffect and ShakeEffect go on the CameraBox and point at the main camera, because the finisher and the skills stop them. If those components were missing, the call to stop them would probably fail. I still need to check how the PK code updates the camera target and whether it stops these effects through singletons.

The test should go past "the scene builds" and drive an actual fight. It seeds Random and switches to the bronze rank. Whenever the gap in z between the AI and the player is 3 or less, it fires the run panel's attack. It should then assert that the AI's curHP drops below 1000 within a bounded number of frames. That pins down the positions, the run speeds, and the camera and effect wiring, because attacks and skills touch all of them.